The label data-binding handlers in the ASP page classes each fetch the label's binding container, cast it to IDataItemContainer, and store it in a local that nothing reads. Every handler only needs the field value from Eval. The dead lookup clutters dozens of near-identical handlers, makes readers think the container matters, and adds a cast that can fail at run time for no benefit. Please clean these handlers up so each one only does what it needs. The label text must stay exactly as before: same field, same current-culture formatting.

Each __DataBinding__controlN handler in this file follows one shape. It casts sender to a Label and stores it in Target. It declares a Container of type IDataItemContainer and assigns it by casting Target.BindingContainer. It then sets Target.Text to System.Convert.ToString(this.Eval("field"), CultureInfo.CurrentCulture). The field names are paymode, Sno, YearSem, FeeCategory, Header, HeaderFk, Ledger, LedgerFk, Total, FeeAmt, Concession, Paid and Balance. Container is never read after it is assigned. Eval is called on the page through this, not through the container, so the value never comes from Container.

The cost is therefore not wrong output. It is noise repeated in every handler, plus one real side effect. The explicit cast of BindingContainer to IDataItemContainer throws if a label ends up bound inside a container that does not implement that interface. The handler could then fail on a value it then ignores. Removing the declaration and the assignment together drops both the clutter and that failure point. Target is still needed, because the text is written to it.

I could instead keep the container and make it useful, for example by reading DataBinder.Eval(Container.DataItem, "field"). That changes how the value is resolved. It would be a behaviour change dressed up as a cleanup, and it would leave the cast in place. I am keeping this step to a pure deletion of the unused local. Every Eval call, every field name and the culture argument stay as they are, so the text each label receives is produced the same way.

For edge cases, the only behaviour that can differ is the situation where BindingContainer is not an IDataItemContainer. Today the cast throws there before Eval runs. Afterwards the handler goes straight to this.Eval, which relies on the page's own data-binding context. It probably still fails if there is no current data item, but with a different exception. In the normal grid or repeater row the container does implement the interface, and the result is identical. Null or DBNull values still pass through Convert.ToString unchanged. Formatting still follows the server's current culture, as the existing comments on the amount labels describe.

The same dead local appears in the handlers of other page classes in this namespace. They are spelled differently: an object-typed Container, a Control-typed __container wrapped in an extra cast, or a lower-case container declared inline. Each of those should get the same removal, taking care to keep any explanatory comments above the Text assignment. I will also search for any remaining handler that still reads a container. If one does, I will leave it alone rather than break it. Before removing each local I will confirm it has no later use in that method.

A test should bind a grid or repeater to a small data source that has every field these labels read, with values such as 1234.5. It should assert that each label's Text matches Convert.ToString of the source value under a chosen culture, and run under at least two cultures with different decimal separators. A row with a null field should still give empty text. The page should build without errors, and every label should render the same text as it did before the cleanup.